The output of High_tone carries one extra sample. It has 2001 samples where 2000 are expected, because a copy of the first input sample sits in front of the joined slices. The two capture setup failure paths also leak audio device objects. Output length should be exact, and resources should be released on every error return.

When the worker output is joined, lin and rin start out as one-element arrays that already hold ok_l[0][0] and ok_r[0][0]. The slices are then appended after that seed. So every channel comes out one sample longer, and everything after index 0 is shifted by one. The test currently accepts this: it expects 1 + 2000 samples and reads at offsets 1 + 2k and 2 + 2k. The seed should be an empty array. That way the joined result holds only the real slices. The test needs to change to expect 2000 samples, with samples at 2k, midpoints at 1 + 2k, and the last sample at 1999.

In the capture setup, the "mixer error" return disposes nothing. The "error start" return disposes only _xa and wasapi_rec. Both paths also need to dispose devi_rec and com_enu, and the mixer path needs _xa and wasapi_rec as well. A try/finally would handle this in one place, but these objects are kept on the success path, so I'm disposing them explicitly only before each early return. Separately, the _ne and _ne2 clamps are keyed to the wrong pcm_num in another file, and I'm swapping those.